The food package screen misbehaves when it runs on Mono. Opening a participant throws while the prescription list is being bound, and reading the current prescription can throw too. The screen should load a participant's prescriptions and enable or disable delete correctly on Mono, just as it does on .NET. Otherwise the screen, and tests that run it under Mono, are unusable.

When a participant is loaded, the view sets bsParticipantRX.DataMember to "cParticipantRXList" first and only then points DataSource at bsParticipant. On Mono, setting the DataMember while the designer's Type data source is still in place is refused, because that type has no such member, so binding fails. The fix is to set DataSource first and then DataMember. Mono has a second problem: CurrentParticipantRX reads bsParticipantRX.Current, and Current throws when Position is -1 while the list still has items. I will read the item by index instead, and only when Position is at least 0 and below Count. I will use TryCast so that an odd item gives Nothing rather than an exception.

The property can still return Nothing, so the delete-enabling expression has to keep testing Count > 0 before it calls CurrentParticipantRX.EditableIn. A test should load a participant with prescriptions and one without. It should check that binding succeeds, that the delete button state matches, and that CurrentParticipantRX returns Nothing instead of throwing when Position is -1.